The realtime SIP broadcaster server can fail during shutdown or client lookups. Stopping the server throws if any registered client has no connection handler yet. Client lookups read the shared client table with no synchronization while other threads change it. Both paths should work reliably under concurrent use.

In Stop, after mServer.Stop(), I loop over mClients.Values and call ClientHandler.Close() on each proxy. A proxy can probably exist without a handler, perhaps one registered before its connection is attached or one already torn down. When that happens I get a NullReferenceException. The surrounding catch logs it as a Stop error, and every client left in the loop after it never gets closed. Skipping proxies whose ClientHandler is null lets the rest of the shutdown finish.

GetClient is documented as reading mClients without the lock. Other paths probably add and remove entries while holding mLock, and a Dictionary read racing a write can return wrong results or throw. I take a reader lock with the existing LockTimeout and release it in a finally block. That way the early return null path also releases the lock. A reader lock fits better than a writer lock because lookups are frequent and never mutate.

I still need to check whether any caller invokes GetClient while already holding the writer lock, since the reader acquire has to nest correctly there. Stop's loop over mClients may also need the lock.

Tests should cover two things: Stop with a handler-less client must close all the others without logging an error, and concurrent GetClient calls must run alongside adds and removes.